When the updater brings a slave database in line with a master, it writes column definitions wrongly for some types. `text` and `ntext` columns come out with a length in parentheses, which SQL Server rejects. `binary` columns come out with no length at all, so they silently become `binary(1)`.

This happens whether the column is being altered, added to an existing table, or created as part of a new table. As a result, an update either fails or leaves columns narrower than the master's. Every type should be scripted exactly as the master declares it.

The comparison code decides whether a column's type carries a length from a hard-coded list of `xtype` values. The same list appears in three places: where a master column's type differs from the slave's, where a master column is missing on the slave and an ADD is queued, and where a whole table's columns are scripted with `bUseLen`. Every copy includes 35 and 99, which are `text` and `ntext`. Those types take no declared length; the stored length is probably just an internal size, and appending it produces invalid DDL. Every copy also leaves out 173, which is `binary`. A `binary(8)` therefore comes out as plain `binary`.

The fix is to drop 35 and 99 and add 173 in all three lists. That keeps 165, 167, 173, 175, 231 and 239 as the length-bearing types. I could pull the list into one shared helper, since the three copies have already drifted only in formatting. For now, though, I'll fix each copy in place and keep the three identical, so none of them is missed. The existing handling still needs to apply to `binary`: halving applies only to `nvarchar` and `nchar`, and -1 becomes `max`. A stored -1 shouldn't occur for `binary`, but that path is harmless if it does. While I'm there, the ADD branch's comment wrongly says "same name and type"; that branch is for a missing name, so I'll correct it.

The test should give a new master table a `text` column and a `binary(8)` column, then check that the slave ends up with the same definitions. Ideally it should also cover the ADD and ALTER paths.